The helper that fills an item's editor parameter as if it were authored in the asset lives in the item tests. UI and pickup tests reach into that class just to build their fixtures. It should sit in a shared test-content location that any test can use.

Today `ItemTests.Param` walks up from the parameter's runtime type. At each level it looks for a non-public instance field named `value` declared on that type. It writes the given object into the first one it finds, then sets the private `isSet` flag on `Parameter`. That lets a test build an `ItemData` in memory that behaves like an edited asset. Item setup also calls it, in `Armor` and `Stackable`, and so do the GUI tests that build the apple pickup, the note item and the categorised inventory. Those GUI tests use the item test class for this reflection trick as well as for `Stackable` and `Armor`, which is why it belongs elsewhere.

I am moving the helper unchanged to `GameContent.Param`, so the reflection logic does not change. Adding another copy in the GUI tests would just duplicate it. Every call site switches to the new name, including the bare `Param` calls inside `ItemTests`, and the `System.Reflection` import leaves that file. The new home probably needs that import instead. I still need to check that `GameContent` is visible to all these test classes at `internal` level. No new behaviour needs a test. The existing pickup, armor, ring and note tests should still pass, which confirms the move kept the behaviour.